The TCP server listener misbehaves in two ways. When a client sends a quick burst of framed messages while a DataReceived handler is still busy with an earlier one, messages can arrive out of order or more than once. Also, stopping the listener while a client is still connected can make the pending accept fail after shutdown, and in a real program that failure ends the process. Each framed message should be raised exactly once and in the order it was sent, and Stop should shut down quietly even with a client attached.

The read loop in the listener's ReadCallback re-arms the stream with BeginRead as soon as it sees a positive byte count, before it decodes the buffer and raises DataReceived. That means the next read can complete on another thread while the current callback is still in its handler, and both work on the same state.Buffer. A slow subscriber widens that window. Frames can then come out of order, and the shared buffer can be overwritten while it is still being decoded, which probably explains the duplicated messages. The fix in the server is to issue the next BeginRead only after the current chunk has been fully processed. Reads on one connection then become strictly sequential. I prefer this to adding locks or copying the buffer, because it keeps one outstanding read per connection and stays simple.

For Stop, the current code calls m_Server.Stop() and only afterwards clears m_Server. Stopping the listener completes the pending accept, and I expect AcceptCallback sees m_Server still set. It then tries to finish the accept on a listener that is already stopped, traces a line beginning with "AcceptCallback", and rethrows, which ends a normal program. I plan to take the listener into a local, null the field, and then stop the local, so the callback finds the field empty. Whether AcceptCallback really guards on m_Server this way still needs a check against its body.

On the test side, AssertEachFrameOnce currently hardcodes "one", "two", "three". I am turning it into a params list so that the existing callers pass those three explicitly and new tests can pass their own sequence. It still checks that each expected frame arrives within DeviceHarness.Timeout, in order, and that nothing else shows up within 500 ms afterwards. That final check is what catches duplicates.

The burst test sends 50 labelled frames, each wrapped in \u0001 and \u0002, with a 1 ms sleep between writes. Its handler sleeps for a second on "label-0", so the rest pile up while the first is still being handled. It then asserts every label once, in order. The stop test repeats ten times: start a listener, connect a client, wait on ClientConnected, and call Stop while the client is still open. Then it waits briefly.

A crash from a callback on a pool thread does not show up as a normal failure inside the test host, so I cannot rely on an exception. Instead I register a small TraceListener that collects written lines, and I assert that none of them starts with "AcceptCallback". I remove the listener before asserting so it does not leak into other tests. Adding System.Diagnostics covers Trace and TraceListener.